The change hooks for the tenderFiles_Id property are named Ontender_Files_IdChanging and Ontender_Files_IdChanged, so they do not match the property they belong to. Partial implementations are easy to get wrong. The hook names should follow the tenderFiles_Id property name, the same way every other hook in the class is named.

Right now the setter for tenderFiles_Id calls Ontender_Files_IdChanging(value) before the value changes and Ontender_Files_IdChanged() after it. A comment above those calls warns that the hooks use tender_Files_Id and not the property name, and that implementers must use exactly those names. The same names appear in the partial void declarations near OnidChanged. Every other hook follows the On<property> pattern, so this one stands out. A partial method implemented under the name the property suggests fails to compile, because no declaration matches it. That is the trap the comment describes. I am renaming both the calls and the declarations to OntenderFiles_IdChanging and OntenderFiles_IdChanged. With the names fixed, the warning comment no longer applies and I will delete it.

The sibling entity classes have the same mismatch. Their tenderFiles_Id hooks and, in one class, the tenderFiles_Guid hooks need the same rename. Any existing partial implementation that still uses the old underscored names probably needs a look and a rename too. Otherwise the compiler rejects it with an error. The trailing #pragma warning restore 1591 goes as well. I still need to check where a matching disable sits, if there is one. A test should set tenderFiles_Id and confirm that both the Changing and Changed hooks fire.